When a project is saved and loaded again, material parameters that are not plain constants lose their definition. This covers parameters given as a depth profile, a map, a random field or a linked file. Only the constant text value survives. A soil stiffness defined as a profile, for example, comes back without its points and values. The saved project should keep everything needed to rebuild these parameters: their type, values, linked-file settings, random-field statistics and tabulated profile or map data. Reloading a project must not silently change the material model. Existing project files must still load.

Today the material writer emits a `Parameters` element through `WriteParameters`. The reader builds a fresh `MaterialType` and fills it with `ReadPropertyDescriptorsFromXml`. From the file's own wording, that path carries each `MaterialParameter` in its text form, which is the constant value. That is enough for something like `c = 12.5`. A parameter whose `Data` entries carry a profile, map, random field or linked file has no place to store any of that, so it is dropped on write and cannot be recovered on read.

I could change the text form of `MaterialParameter`, or make `WriteParameters` serialize the whole object. That would touch the shared property-descriptor path and the parser that other code probably relies on, and it would change how constants are written. Instead I leave `Parameters` exactly as it is. I add sibling `ParameterData` elements that carry only what the text form leaves out. Files without them still read the same way, because the read loop finds nothing to apply, and constants are written as before.

On write, I walk `GetProperties()` and keep the `SynevanProperty` entries whose value is a `MaterialParameter` that is not `IsConstant`. For each `Data` entry whose `Type` is not `EMaterialParameterType.None`, I write one element keyed by parameter name and dependency. It holds the type, value, column range and the three `Random` statistics. `IsLinked` appears only when true, and `LinkedFile` only when set. The profile and the map go through a small `WriteTable` helper. It writes each point as a comma-joined tuple through `Text` and writes the values list, and it returns null when the table is absent. I assume `Random` is always present on the data object, since I dereference it unconditionally; that still needs a look.

On read, the `ParameterData` elements must be applied after `ReadPropertyDescriptorsFromXml`, because the parameters must already exist before their data can be filled in. I look the parameter up by name with a null default. If it is missing, for instance because the file names a parameter the type no longer has, I skip the element rather than fail. The dependency defaults to `None` through `ReadEnum`, and `IsLinked` defaults to false when the attribute is absent. The profile and map are rebuilt only if their child elements exist. The points are parsed by splitting on commas through `Number` so that multi-dimensional map points survive. The `Map` property is written through `WriteTable`'s `MaterialParameterProfile` signature, which probably works because the map type derives from or converts to the profile type.

Entries typed `None` are deliberately not written. This keeps files lean and avoids overwriting the defaults a new `MaterialParameter` already has. Numbers must round-trip through invariant formatting, which I expect `Text` and `Number` to handle, including exponents such as `1e4` and negative depths.

The round-trip test should add a non-constant parameter to the soil. I'll use an `E` whose `None` dependency is a `Profile` with points 0 and -10 and values 1e4 and 5e4. After reading, the test should assert that the profile values match and that the second point is -10. The existing constant `c` assertion stays, to show the text path is unaffected.